The resource class in the GARRIRO.MSG namespace that supplies the menu-option type name is called just U, and its property is just Name. At the call site, GetNomType() in the menu option class reads as GARRIRO.MSG.U.Name, which says nothing about where the text "Option de menu" comes from or what it means. Anyone reading or extending the menu code has to open the resource class to find out. The class and property should get descriptive, menu-specific names. The embedded resource lookup and the returned type name must not change.

Right now GARRIRO.MSG holds an internal, tool-attributed resource class named U. It has an internal constructor, a lazily built ResourceManager with base name "GARRIRO.T.U" created from typeof(U).Assembly, and a getter-only static string property Name initialised to "Option de menu". The menu option class in GARRIRO.Public.IHM.Menu overrides GetNomType() to return global::GARRIRO.MSG.U.Name. The Valeur accessors pass GetNomType() into the PROPRIETE_INTERDITE error, so this string also shows up in error text.

Nothing is broken at runtime. The problem is that U and Name are opaque. A single letter tells a reader nothing, and "Name" is too generic for a value that is specifically the display type of a menu option. I want the class to be Menu and the property to be OptionMenu, so the call site reads GARRIRO.MSG.Menu.OptionMenu.

The rename has to stay consistent in a few places inside the class. The constructor must be renamed along with the class. The typeof(U) used to pick the assembly for the ResourceManager must become typeof(Menu). I will deliberately leave the base name "GARRIRO.T.U" alone. It is a string that has to match the embedded resource's manifest name, and the comment beside it warns that a mismatch only shows up later, when a string is requested. Renaming the resource itself would be a separate, riskier change.

I also considered whether the class name Menu could clash with the namespace GARRIRO.Public.IHM.Menu. The call site uses a fully qualified global:: path, so there is no ambiguity there. Other references to GARRIRO.MSG.U, or unqualified uses of Menu inside a `using GARRIRO.MSG` scope, would be affected, though. I need to search the project for any other use of U or U.Name. This file seems to be the only consumer, but I should confirm that before building.

A test should check that GetNomType() on a menu option still returns exactly "Option de menu". It should also check that reading or writing Valeur still raises the forbidden-property error carrying that same type name. Finally, it should confirm that ResourceManager resolves against the same assembly and base name, so resource lookups behave exactly as before.